In the Mediator code, some private helpers have numbered names that say nothing about what they do. GetImage2 resolves the image (and its key) for a list-provider column and signal, and IsSameDataType2 checks whether a list of IIOSignal items share a data type. Rename them so the names say what they do, and update every caller, including the print path and the image lookup. Behaviour must stay exactly the same.

GetImage2 takes a column name, a ListProvider and a ConnectableSignal, hands back the key through an out parameter, and returns an Image. When the column is "IOType" it handles that case first. Three places call it: the print routine calls it twice, once for the source side and once for the destination side. Only the image is used there and the key is dropped. The third caller, in another file, picks a provider from the sender and returns the helper's result directly. The "2" suffix hints that a GetImage also exists, so the current name invites confusion about which one to call. GetListProviderImage states what it works on. In the same way, IsSameDataType2 becomes IsSameIOSignalDataType, because its signature is the IList<IIOSignal> overload. Its only visible caller is the ungroup confirmation check, which passes OriginalSignals.

I am only renaming, not merging these with their unsuffixed siblings. The signatures differ (the dummy bool and the out key), and folding them together would change overload resolution and might change behaviour. The print comment names GetImage2, so I am updating it as well, or it will point at a method that no longer exists. The dummy parameter stays as it is.

Since the method is private, the compiler will catch any caller I miss. Any remaining reference to the old names probably shows up only in comments or reflection strings, and I should grep for those. No new test is needed. The existing printing and ungroup tests, if there are any, should pass unchanged, and a successful build is the real check.